The validation exception types and font helpers have moved out of JTLib into FDVLib, and the detail controls now live in the QuadaNix namespace. This form still throws the old JTLib field-validation exception, so callers catching the FDVLib type would miss it. The form should build and behave as before against the new libraries.

When the condition date is missing, this form sets dt_cond to DateTime.Now, writes the binding, and throws JTLib.cValidateFieldException with the "MISSINGDATE" user message. Other forms in the project are being moved so that they catch FDVLib.cValidateFormException, so the throw here should use the FDVLib type as well. Code that catches the FDVLib validation types would probably not catch the JTLib one, and the message would go unhandled.

The file still imports JTLib for other things, and it also needs QuadaNix for the relocated controls. That leaves the short names cValidateFormException and cValidateFieldException open to ambiguity, so I alias both to FDVLib at the top of the file, the same way the sibling forms do. I also write the throw with the full FDVLib name to make the intent clear. The missing-date branch should keep its behaviour: a test should confirm the date still gets defaulted and that a caller catching FDVLib.cValidateFieldException receives the MISSINGDATE message. Any other references to JTLib validation types in this file need the same look.